The card reader class builds the same signature-read command (the 0x2A / 0x9E 0x9A request with Le 0x80) inline in two places, and opens the card connection with identical hand-written connect arguments in several methods. This duplication invites drift: a change to the command bytes or connection settings in one spot can silently miss another. Card-type detection, reader checks, full card reads and PIN unblocking should all use one shared definition of that command and one shared way of connecting, with no change in behaviour. In particular, a card read that falls back to the PIN-verified shorter signature must still work and still record the correct length in the dump.

Right now the card-type detection path sends apduMagic1 and then a freshly constructed APDUCommand(0x00, 0x2A, 0x9E, 0x9A, null, 0x80) to tell ECTR cards from SKZI cards. ReadCard builds that exact command again as a local at the top of the method. The reader check, ReadCard and the PUK/new-PIN routine each call card.Connect(reader, SHARE.Shared, PROTOCOL.T0orT1) directly. The rest of the static commands (apduSelectPath, apduMagic1, apduVerifyCHV) already live as static fields, so the signature command is the odd one out.

I'll promote the 0x80 signature command to a static field next to the others and have card-type detection transmit it. For the connection calls I'll route them through Connect(reader). Before relying on that helper I need to confirm it is defined in the class and really connects with Shared and T0orT1, so these three call sites keep the same sharing mode and protocol. If it does anything extra, such as starting a transaction, then ReadCard's own BeginTransaction call would need a look.

ReadCard is the tricky part. When the first signature request fails, it verifies the PIN and reassigns its local to a new command with Le 0x40, then writes that Le into the dump header before the response data. If I simply replaced the local with the static field, that reassignment would either not compile against a static readonly field or, worse, overwrite the shared command for every later detection call. So I keep a method-local variable, renamed to signature, initialised from the static field, and reassign only that local in the fallback branch. The dump then still records 0x80 or 0x40 depending on which command actually produced the response. Sharing one APDUCommand instance across calls is only sound if Transmit does not mutate it; I need to check that, though the existing static commands are already reused the same way.

I'm deliberately not making the 0x40 variant a static field too, since it appears only once, inside the fallback. I'm also leaving the PIN-change command built inline. Neither is duplicated, so pulling them out adds nothing here.

A test should pin down that card-type detection still classifies by the status of the 0x80 signature request. It should check that ReadCard without PIN writes 0x01, 0x00, 0x80 ahead of the signature data. It should also check that the PIN fallback path writes 0x40 and leaves the shared command's Le at 0x80 for a subsequent detection call. A further check is that each connecting method still connects with the shared, T0-or-T1 settings.